The support-policy PDF comes out mostly blank. The header, the client data, the validity dates, the hours, the movements table, the QR code and the verification line all lack their values. The HTML template refers to names that the data it receives does not provide, and its stylesheet comment contains template markup that the engine tries to interpret. I want the policy document to render with the real folio, emitter, client, dates, hours, movements, HMAC and verification URL. This document goes to customers and is their proof of coverage, so blank fields defeat its purpose.

Right now `PolizaPdfService` builds an anonymous `data` object with snake_case keys such as `folio`, `fecha_emision`, `fecha_emision_full` and `empresa_emisora`, and then renders an inline Scriban template. That template still reads like a port from a Handlebars/Razor view. It uses `{{nPoliza}}`, `{{emisor.Nombre}}`, `{{emisor.TieneRfc}}`, `{{tarifaMensual}}`, `{{empresaRazon}}`, `{{movimientos.Count}}`, and helper calls like `{{logoSrcPolizaPdf()}}` and `{{qrImagePoliza(urlPortal)}}`. None of these match the keys the object exposes, so Scriban resolves them to nothing. The emitter block even prints the `Tiene*` flag where the actual value belongs.

The stylesheet opens with a comment that describes the Handlebars→Scriban translation, and it quotes `{{#if x}}`, `{{#each}}`, `{{/if}}` and `{{this.prop}}` literally. The CSS comment does not shield them from Scriban, which sees them as template code. At best they turn into junk and at worst the parse fails. I could delete the comment, but it documents the port and is useful. I would rather wrap it in Scriban's raw escape `{%{ ... }%}` so it passes through as text.

For the bindings, I rewrite the template to read what the data object already produces instead of reshaping the data to fit the old names. The object already follows one consistent naming scheme and carries the formatting rules, such as "0.00 h" and "Ilimitadas" for a null `HorasTotales`. So the emitter lines become `emisor_tiene_rfc`/`emisor_rfc` and so on. The header uses `logo_empresa` and `empresa_emisora`, and the title uses `folio`. The grid uses `nivel_nombre`, `nivel_soporte`, `tipo_poliza`, `tarifa`, `hora_extra` and `ciclo_facturacion`. The client and validity cards use `cliente_razon_social`, `cliente_rfc`, `fecha_inicio`, `fecha_vencimiento`, `duracion_meses`, `horas_label`, `horas_consumidas` and `horas_disponibles`. The QR and footer use `qr_data_uri`, `hmac` and `verificar_url`. I still need to check that each of these keys is actually built in `data`.

The movements table reads rows positionally as `r[0]`…`r[6]` and has a DIR column. I switch it to `{{for r in eventos}}` guarded by `tiene_eventos`, with named fields `r.fecha`, `r.tipo`, `r.horas`, `r.ticket`, `r.descripcion` and `r.usuario`. The event entries carry no direction, so I drop the DIR header and cell together to keep the columns aligned. A few edge cases matter here. `hora_extra` has to be falsy when there is no extra-hour rate, so both conditional blocks disappear in that case. The `horas_label != "Ilimitadas"` check depends on the exact string the data side emits. An empty movement list has to hide the whole card rather than render an empty table.

The other text fields go through `Esc(...)`, but `folio` does not. Folio ends up in the heading, so I escape it as well so the field is treated like every other text value.

The test builds a `PolizaSoporte` with id 7 and `TipoPoliza` "ORO" plus one movement described "Visita". It renders through `RenderHtmlAsync`, then grabs the HTML that reaches `ILogoAssetService.InyectarPieGeneradoPor`. It asserts that the output contains "N.º SOPORTE-ORO-0007" and "Visita". That covers the escaped comment not breaking the render, the folio binding, and the event loop with named fields. It uses recording fakes for the repository, the advanced service, the emitter and the logos, and an in-memory `SOPORTE_HMAC_SECRET`.